In Boss1Level, the loop that links ground tiles to their neighbours names the neighbour's tile type `st`, which says nothing about what it holds. Give it a descriptive name so the connection rule reads clearly to whoever edits it next. Behaviour must not change.

The loop covers interior tiles, from x = 1 up to LevelSize.x - 1 exclusive. For each Ground tile it checks the four neighbours in Vector2IntUtils.Directions4. It reads each neighbour's PathTileType into a local called `st`. If that type is neither Wall nor the zero value, it calls SetConnection(d) on the current tile and SetConnection(-d) on the neighbour. The comment explains the rule, but the condition still reads as "st != Wall && st != 0". A reader has to scroll back to see that `st` is the neighbour's type. I'm renaming it `neighbourType` to make the condition self-explanatory, and I'm only renaming it.

The comparison with 0 stays as it is, and I'm not swapping it for a named enum member in this edit. Which member has value zero still needs checking, and changing it would go beyond a rename. The local is used only inside this foreach body, so there are no other references to update here. No test should change: the connections the level builds have to match what it builds now.